In DataSetProcessing, the flag bits taken from the packet header type sit in locals named b1, b2 and b3. Anyone reading the method has to look back at the hex masks to learn which bit means a quit/error packet, which means recording, and which means playback. This makes the measurement-data dispatch hard to follow and easy to get wrong on later edits. The locals should have names that say what each flag means, with no change in behaviour.

Right now the method reads three bits of aPacketHead.Type into opaque booleans. b1 is bit 0x8000 and gates the quit/error packet branch, and that branch is already wrapped in a region titled "QuitPacket, ErrorPacket". b2 is bit 0x4000, and when it is set it picks TMeasurementDataMode.OnlineAndRecording over Online. b3 is bit 0x2000. During a measurement, b3 being set makes the packet get dropped. Outside a measurement, b3 together with InPlayBack sends the packet to AddMeasurementData with TMeasurementDataMode.PlayBack. These uses are what tell me the meaning of each bit, so I'll name the locals bQuit, bRecording and bPlayBack.

I'm choosing plain renames over named constants for the masks or helper properties on TPacketHead. The masks appear only here as far as this method goes, and a rename keeps the change small and behaviour-neutral. Pulling the masks into constants could still be worth doing later, but that would widen the edit. I'll keep the non-short-circuit & in "InPlayBack & bPlayBack" as it is. Both operands are plain booleans, so the result is the same, and I don't want to mix style changes into a rename.

The new names are local to their scopes, so nothing outside the method needs to change. I still need to check that bRecording and bPlayBack don't clash with other locals declared in the same switch, because C# case sections share one scope. No new test is needed beyond making sure the build passes and the existing handling of quit, recording and playback packets behaves the same.